The gate flow tests only show that a temporary car pays the fee of its area's rule when it leaves. Nothing checks the other common case: a registered monthly car (card type 32) with access to both lanes should leave for free. For that car no payment dialog should open, and the exit record should be written as Out_OK with a charge of zero. Please add coverage for this. Set the tests up so that each scenario runs against the same lot, loaded as online monitoring loads it, and does not repeat the whole setup.

Today there is one test method in GateFlowTests. It does everything itself. It logs in as admin, builds a workstation, a big area, two cameras, an entry and an exit lane, and a standard charge rule, and binds type 36 to that rule for the area. Then it loads DallaViaervices the way FormTccOnLine does and calls Tcc_FlowConvers.Init. Only after that does it drive a plate through entry and exit. A second scenario written the same way would repeat roughly thirty lines of lot setup, and the entry steps would be copied too.

xUnit makes a new instance of the class for each test. The natural fix is to move the lot setup into the constructor and keep area, camIn, camOut, inChannel and outChannel as fields. I considered a class fixture. However, each test needs a fresh lot, and the channel lookups depend on the freshly inserted IDs, so per-instance setup is simpler and more honest. The logout stays at the end of each test, as it is now.

The entry half is the same for every car. A small Read helper wraps PlateResultData.GetPlateResult together with DataConvertToFlows. Enter reads the plate at the entry lane, waits for the Report_VehicleInInfo row, and checks In_OK and the area. It then backdates InTime by 135 minutes so the stay is 2 h 15 min. OutRecord waits for the Report_VehicleInOutInfo row. The temporary-car test keeps its payment-dialog steps and its fee assertions (MustMoney 10, ChargeMoney 10, TimeLength 135). The comment about the 15 free minutes moves down next to the money assertions it explains.

Plate generation also needs a look. Right now the plate uses DateTime.Now.Ticks % 100000. Ticks are 100 ns, so the last five digits cycle every 10 ms. Two tests run back to back could in principle collide, and they share the same Report tables. Dividing by 10 first spreads the values over a larger window. The generation moves into a NewPlate helper so both tests use the same rule.

The new test registers a Tcc_VehicleInfo with CardTypeCode "32". It has a validity window around now (begin ten days ago, end twenty days ahead) and UseState "01". It also gets Tcc_VehiclePurviewInfo rows for both the entry and the exit channel, inserted through the Insert helper. It must be inserted before the entry read, or the entry would probably treat it as a temporary car. Area rules for type 32 are not set up, so the free exit relies on monthly handling and not on a zero-priced rule. That is what the test should prove. The exit read should produce the record directly, so the test waits on OutRecord instead of a form.

The test should pin down these things: the record type is Out_OK, CardTypeCode is "32", and ChargeMoney is 0. No OutForm may be in DallaViaervices.OpenFormList. The in-record must be gone afterwards, which both tests check. One caveat is that OpenFormList is static. If the temporary test's OutForm stayed open, the emptiness check could be affected when the tests share a process. Because of that, the order and cleanup of open forms probably deserve a look if the new test turns flaky.